The stage job tests label their helpers and in-test comments with step codes: S1 through S9, for browsing groups, picking a stage, choosing a helper, the board, remote dice, the battle, leaving and the result. The codes assume the reader has some separate step list open beside the tests. Without that list the labels tell the reader nothing. The prose next to each code already says what the step does. The comments should read on their own, with no codes, while keeping every behavioural detail and the report numbers such as 4/1, 4/6 and 254/7 → 4/4.

StageJobTests walks the PvE stage flow from the main screen. The class summary carries codes in parentheses, and the doc comments on OpenDrama, ChooseHelperAndStart, RemoteDice, the single-round chain drag and WinBattle each start with one or more codes like "S1, S2:" or "S7, one player round:". Several inline comments in the test bodies carry the same kind of prefix: the dice walk past the chest at grid 12, the clear report 4/3, the sweep, the revive offer and the menu exit. In each case the text after the code already says what the step is. The codes add a cross-reference and no other information.

That cross-reference is the problem. A reader who does not know which list S5 or S8 points into has to hunt for it, and the codes go stale if that list is renumbered or dropped. The report identifiers are a different matter. Numbers like 4/1, 4/6, 4/3, 4/5 and 254/7 → 4/4 tie each step to concrete traffic the test asserts on, so they are worth keeping.

I will delete each S-code and its colon and capitalise the first remaining word. "S7, one player round:" becomes "One player round:". "S2, sweep:" becomes "Sweep:". "S7 revive offer" becomes "Revive offer". In the class summary I will drop the parenthesised codes after each phrase and re-wrap the text to three lines. I won't rephrase the descriptions beyond that. They are accurate now, and rewriting them would risk losing details such as "at most three FP (one per run of one career)" or "Taps during the count-up are ignored".

I considered the opposite fix: keep the codes and spell out what they refer to in the class summary. That would make the comments depend on an outside scheme for good, and the descriptive text already covers everything the codes did. Removing them is the simpler result and needs no upkeep.

A few spots need care. The grid-12 comment runs onto a second line, and that second line must stay as is. The revive comment keeps "(StageContinue)" and the arrow in "254/7 → 4/4". Only comments change, so assertions and strings such as "The Road In" and "Revive for 5 gems?" stay exactly the same. Other test files may use the same S-codes. They probably want the same treatment, which still needs a look, and so does any document that defines the S list and might point at these tests.

No behaviour changes, so no new test is needed. What matters is that the tests still compile and give the same results as before. A final search of the file for a stray "S" followed by a digit at the start of a comment will confirm the cleanup is complete.